The multi-event list print checks entry types, entry states and round states by names that no longer match the ones the other prints use, such as the press lists and the ORIS result summary. It should use the same set. Guest entries should get the "without evaluation" label instead of a rank. A discipline's detail cells should stay blank until its heat group is finished. Disqualified and non-starting athletes should show their state with a blank row beneath. The goal is that the multi-event printout agrees with the other printouts.

In the multi-event list, the rank string gets the localized "without_evaluation" text when the entry type is `EntryType.Guestrank`. Each discipline column is blanked when the child entry or its heat group is missing, or when `RoundSquadState < RoundState.Closed`. For a fail state, the second detail row is blanked only for `EntryState.Disqualified` or `EntryState.DidNotStart`. The press list and ORIS summary blocks are moving to the common names: `EntryType.WE` for the without-evaluation check, and `EntryState.Dsq`, `Dns` and `Dnf`. This file has to move with them, or it probably stops building or tests the wrong members.

I map each check to the matching name rather than adding a translation layer. The other blocks already compare directly against `EntryType.WE`, `Dsq` and `Dns`, so a plain rename keeps the code uniform. The round-state test is the delicate one. It is an ordering comparison, so I need to confirm that `RoundState.Finished` sits at the threshold `Closed` meant. Otherwise columns blank too early or show results from unfinished heat groups. `Dnf` stays outside the blank-second-row case, as before.

Other users of these enums in files I haven't touched still need a look. A test should cover three things. A WE entry gets the without-evaluation label and no rank. A discipline whose heat group is below `Finished` prints blank cells. `Dsq` and `Dns` children print their localized state with a blank row under it, while `Dnf` does not get that blank row.